When no static digital or analogue I/O config is present, the I/O map setup falls back to hard-coded numbers for the built-in digital input lines and built-in analogue inputs. These fallbacks should come from the same named defaults used for the other built-in I/O values, so all defaults stay consistent and are kept in one place.

The I/O map building code already takes several fallbacks from class-level defaults, such as _defaultInternalIOCount for where external digital I/O starts and _defaultInternalAInOffset for the analogue input offset. Two values are still literals. builtInLineCount is a const of 8, and builtInAiChans falls back to 2 when analogueConfig is null. If the defaults for a controller model change, these literals would quietly disagree with the named ones.

I plan to point builtInLineCount at _defaultInternalInCount and the analogue fallback at _defaultInternalAInCount. Both names need checking in the class, and their values should probably match the current 8 and 2 so behaviour does not change. builtInLineCount is declared const, so its source must also be a compile-time constant. The analogue path still prefers analogueConfig.BuiltInInputs whenever a config exists. A test should build the maps with null StaticData and confirm the built-in digital line count and analogue channel count are the same as before.